With a gamepad, a petticle that becomes ready cannot be sent at an Alcyon. Pressing A once picks the target, but pressing A again does not launch the attack. Gamepad players should be able to choose an Alcyon and attack it with the ready petticle, just as other input methods already allow.

In BattleManager, PetticleControllerDelegate_OnReady currently only selects the sender when nothing else is selected. It never records the petticle in readyPetticles. The gamepad flow probably decides what to launch by checking that list, so the second A press finds no ready petticle and nothing happens. The fix is to add the sender to readyPetticles, guarded by a Contains check so that a repeated ready event cannot enter it twice. Keeping the bookkeeping in the delegate means every path that readies a petticle is covered. Patching the gamepad branch alone would leave the list wrong for other readers. Where the list gets cleared after a launch still needs a look.

The test loads a fight, calls playerAttack, and asserts that the petticle is selected. It seeds Random so the hit is repeatable, then presses and releases A twice with short runs in between. It then checks that the HUD reads "2 / 3" action points, that the Mob's Hp has dropped below 50, and that no errors were logged.